When managed code behind our COM-callable wrappers (profiler enumerators, DbgEng breakpoints and callbacks, and so on) throws, the native caller should get back that exception's own HRESULT. Today that code is lost, so native callers cannot tell what went wrong.

Every wrapper method wraps its call in a try/catch. The catch sets `__retVal` from `ExceptionAsDefaultMarshaller<HRESULT>.ConvertToUnmanaged(exception)`. That marshaller hands back a fixed default instead of anything taken from the exception. A `COMException` carrying a specific failure code therefore reaches native code as that same default every time. Since `HRESULT` is a value type, the default is probably zero, which a native caller would read as success. I want the catch to return `(HRESULT)exception.HResult` instead. That is the value .NET already keeps on every exception, and it is what built-in COM interop reports.

The catch blocks stay where they are, because throwing across an `UnmanagedCallersOnly` boundary is not allowed. One edge case: a custom exception whose `HResult` is set to a non-failure value would now pass that value straight through. That is acceptable, since the value comes from the thrower. The same shape appears in many wrappers, both fully qualified and with using directives, so every occurrence needs the edit. Whatever template or generator emits these wrappers probably needs the same change. A test should throw a `COMException` with a known code through a wrapper and check that the native-side return equals that code. It should also check that an ordinary exception yields its default failure code, such as `COR_E_EXCEPTION` (0x80131500) for `Exception`.